The LORSATRO library now exposes its file descriptor and device event types as ELNENORFileDesc and ELNENOREvent, so this project no longer builds against the old DMVFileDesc and DMVEvent names. Many files also carry using directives for Zip, text-editor, GIF, Excel interop, media and expression-evaluator namespaces. I want the project building cleanly against the current library with those directives gone.

In this form partial, currFileList and mtLoadFileList are typed as List<LORSATROController.DMVFileDesc>. The comments say currFileList is refilled with file descriptors read while loading from the display, and mtLoadFileList holds the file list gathered during a load and is kept separate. The controller's FileListReceived and FileRead callbacks, handled in sibling partials, now pass ELNENORFileDesc, so both fields have to change element type. I am changing only the type. The semantics stay the same, and fields such as name and type are still used the same way elsewhere. The reset code in another partial that reallocates these lists, the script runner's fileListI, the font-upload descriptor and mt_DeviceEventReceived, which now takes ELNENOREvent, all need the same rename in step.

At the top of this file I am dropping the Ionic.Zip, ICSharpCode.TextEditor, AnimatedGif, ExpEval, Excel interop and JockerSoft.Media directives. Before removing them I should confirm that nothing in this partial still uses a type from them, for example a ZipFile or an Excel alias. If something does, that code needs a look. The main check is a clean build. After that, a load from the display should still fill mtLoadFileList and download each named file.